When the reissue form opens from a ticket argument, a value like "1234567890123_X" should be cut down to the ticket number "1234567890123". Today that only happens if an earlier run in the same session has already switched the application into Post Issuance Facilitator mode. On the first run the whole argument is kept, so the ticket lookup gets the wrong number.

Right now this code checks whether clsCommon.GlbStrApp equals "Post Issuance Facilitator" and, if so, splits ticketNo on '_'. The assignment that puts the global into that mode comes only later in the same method, after the controls such as txtTicketNo and btnAddTicket are set up. So on a fresh start the check sees the default value and skips the split. The full argument, suffix and all, goes forward, probably on into loadTickets, which also filters on that mode. I could make the split unconditional, but the mode still has to be set for loadTickets and for every form opened later. So I move the assignment above the check rather than adding a second flag.

This makes the branch always true at this point. The early return after the gPNR message box still comes before it, so that exit leaves the global as it was. It also affects other forms: for example, the quotation code probably reads GlbStrApp, and the new quotation tests set it explicitly. A test should open the form from "1234567890123_X" in a clean session, check that the ticket number used is "1234567890123", and check that GlbStrApp is set afterwards.